The test bench for the register tool cannot yet drive the parts a person actually uses. Tests cannot click check boxes, type a value into a box and press Return, answer the Save or Open file dialogs, or change what the simulated chip holds while the window is open. Each run of Main also inherits static state left by the previous test, so results depend on test order. I want tests that behave like a user at a fresh start, so that saving and loading register files and the per-bit controls can be covered and their bugs caught.

Today Bench.Prepare copies the block diagram and hex file into a new GUID-named folder under the temp path and plugs in a board file. Register scans that file line by line and returns the first line whose address matches, or 0. Nothing else exists. Every test calls Main in the same process, and Program keeps its state in static fields such as SIF, read_back_file and the form reference. A second test therefore starts with whatever the first one left. Before I can trust any test of the file save and load paths, each Prepare has to put Program back as a new process would see it.

To do that I walk every static field of Program, public and non-public. I set value types to their default and references to null, then invoke Program's type initializer again so the field initializers run once more. This is cheaper than starting a process per test, and it avoids listing fields by hand, which would drift as Program grows. The risks still need a look. It assumes Program has a type initializer at all. It assumes the runtime lets reflection overwrite any static readonly fields. And because the state is now shared and reset, tests probably must not run in parallel, so the xunit configuration needs a check. I am also moving the bench folder to a fixed "bench" folder under the output directory, deleting it first if it exists. Each run then leaves one folder rather than a new temp directory per test.

For the chip I parse the board file once into a SortedDictionary keyed by address. Register looks up in it and still gives 0 for an address that was never written. A repeated address now resolves to its last line rather than its first. SetRegister uses the same map: it sets one entry and writes everything back through Plug as lower-case "0x%02x:0x%04x" lines. The sorting keeps the file readable, and it lets a test change the chip mid-run the way someone editing the board file would.

For user input, CheckBox has no PerformClick, so Click calls the protected OnClick, which toggles and then raises Click. Enter sets the text and calls Control.OnKeyDown with Keys.Return. That exposes a bug in Program: the key handlers compare e.KeyCode.ToString() to "Return". Return and Enter share one value, so the name ToString gives is not guaranteed. Those handlers should compare against Keys.Return directly.

The file dialogs are modal, so a test cannot act after PerformClick returns. AnswerFileDialog starts a WinForms timer on the UI thread that polls Application.OpenForms for a form other than the main one. It then finds the "File name:" label, sets the plain ComboBox nearest it to the path, and presses the button labelled Save or Open. This assumes the dialog the tool opens shows up as an open form with those captions, which I still need to confirm. A Descendants helper walks the nested controls.

Saving also needs a fix in Program. The save branch compares SIF with "tc11" while Main sets "TC11", so register 16 is always saved as 0x0000. Tests should pin down the layout of a saved file: the first line starts with "ADRF6820:", the PFD line comes next, and the register lines follow, including a register changed through SetRegister. They should also cover that loading replays each line, restores the PFD and reads back, and that check-box clicks clear and set single bits of register 1.